In the freeze-frame configuration code, several local variables have names that say nothing about what they hold: a parsed year is called `int64`, a parsed day-type code is `fft`, and a throwaway date built only to check that a day exists in a month is `err1`. Anyone maintaining the validation logic has to work out each one's meaning from context. The names should describe their role, and the behaviour must stay exactly as it is. The same kind of cleanup is going on across the related configuration groups.

The freeze-frame grid handler has three locals with unhelpful names. When the "every" checkbox is set on the year column, it converts the cell with Convert.ToInt64 into a variable called `int64`, and if that is below the editor's MinLimit it writes MinLimit back into the cell. For the DayOfWeek column it parses the value with Int32.TryParse into `fft` and casts it to FreezeFrameDayType. That decides whether the DayOfMonth cell is editable, and an unparseable value takes the else branch. In the date check it builds a DateTime named `err1` purely so the constructor throws for an impossible day; the catch then clamps the day. None of these names describe what the variable is for.

I'll rename them to `yearNumber`, `dayTypeCode` and `probeDate`. I'm only renaming, not restructuring. `probeDate` is never read after the constructor runs, and I could drop the assignment or switch to DateTime.DaysInMonth. But swapping the throw-and-catch probe for a day-count check changes how the code fails for edge inputs such as a null month or an odd year value. That belongs in a separate change. For now the name just makes it clear the date exists only to be probed. The surrounding comments already explain the intent, so they stay as they are.

Each rename lives inside one local scope, and I need to confirm that none of the new names clash with anything else in those blocks. The conditions, the MinLimit comparison, the cast and the constructor arguments all stay the same. Existing tests should therefore pass unchanged. A test worth keeping would check three things: a year below MinLimit is raised to MinLimit when "every" is ticked; an unparseable day type takes the locking branch; and April with day 31 is corrected to 30.